Grave auto-handling currently runs after any interaction with a container whose inventory is named "Grave", even when the interaction did not actually open it. The sorting and moving of items should only happen when the grave was really opened, so nothing moves when the interaction fails.

The Postfix on the container interaction receives `__result` and `___m_inventory`, logs the inventory name, and if the name is "Grave" and `_ok` is set it goes ahead with the grave logic. That logic sorts the player inventory first so merged stacks free up slots before `CanAddItem` checks for space. None of this looks at `__result`, so a failed interaction still triggers the whole sequence. This can rearrange or move items for a grave the player never opened. I want it gated on success.

The smallest fix is to require `__result` alongside `_ok` in the existing check. The name test and the debug log stay where they are. The method still returns the original result unchanged, and I'll update its summary to say only opened graves are processed. A test should confirm that a grave interaction returning false leaves both inventories untouched, while a successful one still runs the sort-then-move behaviour.